The partner-group button in this touch window refers to the partner-groups dialog by a bare name that no longer resolves after shared UI names were reorganised, so the window stops building. It should build again and open the same dialog under the same name as before.

In BE_Group_Click I build a PartnerGroups provider and pass it to a TouchGridControlWithExtraButtons along with nameof(PartnerGroupsTouchDialog) as the dialog's name. After that comes the ShowDialog().Value check, where only a confirmed dialog with a selected row changes the group. The bare identifier only worked because something in scope used to declare PartnerGroupsTouchDialog. With the reshuffle across the trade UI, where attributes, helpers and signatures are moving, that symbol is probably no longer reachable from here.

I keep nameof and fully qualify it to the constant in QuataVik.SME.Trade.UI.Constants.TradeDialogNames. I prefer that over a plain string literal, because renames stay checked by the compiler. Since nameof gives only the last identifier, the value passed stays "PartnerGroupsTouchDialog", so anything keyed on that name should behave as before. Whether something such as saved layouts really depends on it still needs a look. Other windows that reference the same dialog name probably need the same qualification. A test should check that the name passed is still exactly "PartnerGroupsTouchDialog".